Running plain script through the script manager does nothing, and evaluating script always hands callers an empty (null) response instead of the result. Page script should actually run, and evaluation should return a usable response with the outcome, so callers can rely on both.

In WebControlScriptManager, the single-string overload of WebControlExecuteScriptAsync has an empty body, so the script is silently dropped. The methodName/args overload next to it already forwards to webBrowser.ExecuteScriptAsync, so the fix is to forward the raw script the same way. WebControlEvaluateScriptAsync awaits webBrowser.EvaluateScriptAsync, casts the result to object and then applies `as EplJavascriptResponse`. The browser probably returns its own response type, not ours, so that `as` probably always gives null.

Rather than cast, I wrap the awaited browser response in a new EplJavascriptResponse. That requires the EplJavascriptResponse this file resolves to to have a constructor taking the browser's response and copying its result, message and success. This still needs checking; the HostObjects EplJavascriptResponse elsewhere has only settable properties. A test should check that a successful evaluation yields a non-null response carrying the result, that a failing script sets Success false with its message, and that the string overload of execute really reaches the browser.